Every report builds its Word document through DocxHelperFactory, but each one calls the factory by a different name for the same two steps: creating the helper, then setting up the document. Any report should read the same way, with one name for each step, so the reports are easier to follow and maintain.

In this report, the helper comes from DocxHelperFactory.GetNewOpenXmlHelper(). The case file heading, subtitle and a 9pt base font are set on it. Then StartNewDocxWithTitleSectionAndPageOrientation(dOpenXmlHelper, true) opens the document. Other reports reach the same pair of steps through Create, GetWritingContext, NewDocxHelper, GetNewDocxHelper and CreateDocument, and then through OpenDocument, SetDocxHeaderFooter, InitHeaderAndFooter and more. The names suggest different behaviour where there probably is none. I am settling on CreateDocxHelper and InitializeDocument across all the reports.

In this file only the two call sites change. The boolean true is kept, the property setup before the call is kept, and the order stays the same, so the output should not change. One report calls the initializer with no boolean at all, so the unified method probably needs that flag to be optional. I still need to check that the old factory names are no longer used anywhere. A test should generate this report and compare its page orientation and header against the current output.